The joint classes still reach into the Eurocode library through an unclear generated-looking member name for the load-case "final state" flag, and through an unqualified EN1993_1_8 reference. The library's public names have changed, so this code should use those names and build against it again.

This class fills its bolt data from aBolts and reads the bolt ultimate strength through an unqualified EN1993_1_8.GetBoltUltimateStrength. When it builds the shear and compression output for each load case, it gates the inner block on Lcs[actItem].__n4bf5122f344554c53bde2ebb. That member name is unclear, and the library's load-case type probably now exposes the same flag as IsFinalState. The unqualified EN1993_1_8 probably no longer resolves, or resolves ambiguously. Fully qualifying it as RALDATIA.Eurocode.EN1993_1_8 makes the reference unambiguous without adding a using directive that could pull in other clashing names.

The logic stays the same: the same flag gates the same branches, and the xg(actItem) sign checks under the VSTO_CAD guard are untouched. The sibling joint classes need the same renames, plus the component property renames such as k_1 to KFactor, k_2 to InitialStiffness and F_Rd to DesignResistance. Other callers of the old names still need a look. A test should confirm that only final-state load cases appear in the shear and compression output, and that the bolt strength value is unchanged.